When the list saved in the SPPivotViewer web part's settings is later renamed or deleted, opening the web part's editor fails. Setting the drop-down to a value it no longer contains throws. Saved field names that have disappeared from the list do the same. The editor should still open: it falls back to its initial "Select List" state, or it skips restoring a field that no longer exists.

In the editor's sync-from-web-part method, I return early only when webPart.ListName is null. Otherwise I assign ddlList.SelectedValue directly, and the existing comment already admits that a DropDownList throws when the value isn't among its items. The same blind assignment happens for ddlImageField (guarded only against null) and for ddlFieldUrl (not guarded at all). So a renamed list, or a column removed from a list that still exists, breaks the editor. I could wrap the block in a try/catch, but that would hide which control failed and could leave the editor half-restored. The cleaner choice is to check each value with Items.FindByValue before assigning it.

For the list, I fold the check into the early return. That way a missing list leaves exactly the same state as no saved list: "Select List" chosen and the field controls disabled. For the image and URL fields, I skip the assignment and keep whatever ddlList_SelectedIndexChanged populated. FindByValue should return null for a null FieldUrl, so no separate null check is needed there. ddlItemOpen is built from a fixed enum and stays as is. The lstSelectField restore adds saved names as new items rather than selecting them, so it probably needs no guard. A test should load the editor with a missing list, and then with a missing image or URL field, and confirm that no exception is thrown and the controls fall back to their defaults.